In the XAML model serializer, every Load overload (file path, stream, TextReader and XmlReader) keeps the loaded result in a local variable named `obj`. The name says nothing about what the variable holds. The methods are documented as returning "The model object", and the variable holds exactly that: the instance produced by the serialization proxy. I'd like the local renamed so it matches the documentation and the method bodies read clearly when someone maintains the event-raising logic around it. Behaviour, return values and the event sequence must not change.

Every Load overload in this serializer has the same structure. It declares a local object initialized to null and raises Starting if anyone is subscribed. It then gets a SerializationProxy from CustomXamlReader.Load, or, in the path-based overload, obtains it another way. If the proxy is not null, it assigns the result of GetSerializedInstance to the local and raises XamlLoadComplete. It then raises Done and returns the local. The path overload has an extra branch. When uncompress is true it delegates to the stream overload through the StreamReader's BaseStream and stores that result in the same local. The stream overload, when asked to decompress, returns directly from a recursive call on a gzip stream and does not touch the local at all.

The problem is only readability. The local is called `obj`, while each method's XML doc says it returns "The model object". Anyone reading the event logic has to map `obj` back to "the deserialized model" in their head. The comments around the branches already talk about which events fire and when, so a descriptive variable name makes those paths easier to follow.

I'll rename the local to `model` in all four overloads. Each method has the declaration, the assignment from GetSerializedInstance and the return, and the path overload has a fourth use: the assignment from the delegated Load call in its uncompress branch. I considered a more specific type or a name like `instance`. The return type stays `object`, though, and the documentation already says "model", so `model` is consistent with the public contract without changing any signature. Changing the declared type would pull in callers and casting decisions that are out of scope here.

For edge cases, I need to confirm that `model` doesn't already name a parameter, field or other local in these methods, so it doesn't shadow or collide with anything. The parameters are location, uncompress, targetSession, stream, reader and xmlReader. Whether a class member called `model` exists still needs a look. A local would shadow it without a compile error, but it would be confusing. The early-return paths, such as the gzip recursion in the stream overload, never referenced the local, so they are unaffected. In the path overload the local appears in both the uncompress branch and the proxy branch, and I have to rename both so neither assignment is left writing to a name that no longer exists.

No other code needs to change, because locals aren't visible outside their methods. The comments in the path overload mention which events fire but don't name the variable, so they stay as they are. I'll still check that nothing in the file refers to `obj` in prose in a way that would now be wrong.

Tests should pin down that behaviour is identical. Each overload should still return the proxy's serialized instance, or null when the reader yields something that isn't a SerializationProxy. Starting and Done should still fire, and XamlLoadComplete should fire only when a proxy was produced. In the path overload with uncompress set, the three events should come only from the delegated stream call and should not be raised a second time. Existing tests, if there are any, should pass unchanged. A compile is effectively the main check for a rename like this.